Saving and loading key/value pair elements loses child nodes. When a pair element's children are moved to a renamed element, only some of them arrive; the rest stay behind or get skipped. Both directions should move every child intact, so serialized settings round-trip completely and the loaded properties are whole.

In both places the code walks the pair element's ChildNodes with foreach and, inside the loop, calls RemoveChild on that same element before appending the node elsewhere. ChildNodes is a live list. Each removal detaches the current node from the list, so the enumerator stops after the first child, or the iteration is disturbed. The existing comment already warns that ChildNodes changes as it is walked. The save path moves children under the fixed "KVPair" name. The load path moves them back into an element named after the type's FullName before sh.LoadProperties runs. Both can drop children.

Copying the list first would also work. Instead I'll loop while HasChildNodes and move FirstChild each time. That drains the source with no index bookkeeping and no extra list. Zero or one child behaves as before. Text, comment and whitespace nodes move too, since everything goes. Attributes are still copied as before. A test should build a pair element with three or more children, round-trip it, and check that every child arrives in order and the source ends up empty.